The PopupUserRegist helpers inside PopupManager each open their popup through a different named variant: union shown or hidden, reward hidden, submit shown, id hidden, progress hidden, a second "progress hidden again", chapter shown or hidden. Which variant a helper uses looks arbitrary, the names are easy to confuse, and adding a helper means guessing which one to copy. I want every one of these helpers to open its popup the same way, with the same Message and Callback, so they differ only in prefab name and the instantiate flag. The sibling confirm and take-over helpers should follow the same idea.

Each helper in this part of PopupManager does three things. It calls InstantiatePopup<PopupUserRegist> with a literal prefab name and a true or false flag. It calls one of about nine open variants with Message and Callback. It adds the result to the shared PopupManager.openPopups collection. The first and third steps are uniform. The second is not: OpenWithUnionHidden, OpenWithUnionShown, OpenWithRewardHidden, OpenWithSubmitShown, OpenWithIdHidden, OpenWithProgressHidden, OpenWithProgressHiddenAgain, OpenWithChapterShown and OpenWithChapterHidden are spread across the helpers with no pattern I can tie to the prefab or the flag.

That spread is the real problem. OpenWithProgressHidden and OpenWithProgressHiddenAgain are distinct members that nothing distinguishes by name. Comments already have to warn that the two are not interchangeable, and that one helper is the only caller of OpenWithChapterHidden. A reader cannot tell from a helper whether its variant was chosen deliberately or copied from its neighbour. So I want one entry point, Popup.Open(Message, Callback), called the same way from every helper.

The code suggests a couple of alternatives. I could keep the variants and encode the choice in a table keyed by prefab name, or add a parameter to a single open method that says which section to show or hide. Both keep the per-helper distinction alive while only changing its spelling, and a boolean or enum argument would be as easy to get wrong as the current names. A single Open with the same two arguments everywhere removes the decision from the helpers entirely. The same pattern appears in the confirm helpers, where ShowConfirmActiveFgkCallback, ShowConfirmHiddenEnterCallback and ShowChoiceActiveEnterMkenCallback collapse to one Open, and in the PopupTakeOver helpers. I'll treat them together so the manager stays consistent.

The risk lies in what the variants actually did. Going by their names, they probably toggled sections of the popup such as union, reward, submit, id, progress and chapter. I need to check, in PopupUserRegist and in the other popup classes, that Open leaves each popup in a state its prefab expects. That could come from the prefab's own layout or from Open deciding based on the loaded content. Until that is confirmed, I won't assume that dropping the variant is visually neutral for every helper.

Everything else in each helper should stay exactly as it is. That covers the prefab literals, including odd ones like "0", "#,0", " Object" with its leading space, "com_btn_l_{0}", "*" and the URL-shaped name, as well as the true or false flags, the timing at which Message and Callback are read, and the add to openPopups. Several comments describe differences between helpers in terms of which variant they call. Those would become misleading, so they need a look. The variant members themselves may end up with no callers, and whether they can go depends on other users in the project.

A test should pin down, for each helper, the exact prefab name and flag passed to InstantiatePopup. It should check that the single open is called once with the Message and Callback values current at that moment, and that the popup lands in the shared openPopups collection. Where a helper used to show or hide a section, a check on the opened popup's visible parts would catch any helper that actually depended on its old variant.